When a batch with sets is introduced, the window reports the set codes as "sent for assembly" and writes SETS_SENT to history. Nothing is actually sent to Честный знак for those codes, so the sets are never aggregated or put into circulation. The result looks like success and misleads the user. The set codes need a real aggregation submitted to ЧЗ, with the app waiting for ЧЗ's verdict. SETS_SENT should be reported only when ЧЗ accepts the aggregation, and the history row should carry that document's id.

Today `IntroduceWithSetsAsync` first gets the composition and ordinary goods into circulation through the LP_INTRODUCE_GOODS path. It then groups the set codes by `SetComposition`, pairs each set code with nested codes through `SetAggregator.Pair`, and counts a pair as incomplete when `pair.Nested.Count < need`. If any pair is short, it returns SETS_UNCONFIRMED. Otherwise it writes history rows with status SETS_SENT and a null document id, logs that ЧЗ will move the sets into circulation, and returns. The pairing is computed but used only to count incomplete sets and to trim the pool. No document leaves the app for the set codes, and that is the cause of the problem.

The fix is to turn every pair into an aggregation unit and submit them as an AGGREGATION_DOCUMENT. Each unit's serial number is the set code and its sntins are the nested codes, both shortened with `CisCode.ShortCi`, the same way the introduce document shortens codes. The app then waits for the status. Only ACCEPTED leads to SETS_SENT and the history rows carrying the aggregation docId, while `_lastDocId` is updated whenever a docId comes back. Any other outcome (error, rejection, or a status that never arrives) returns SETS_UNCONFIRMED with a warning, and nothing goes into history.

I don't want a second copy of the sign/send/poll loop. There are already three ways of introducing goods. The window has `SendIntroduceDocumentAsync` with 30 polls at 3 s. FbsCycle has its own loop of up to 61 polls that also treats CANCELLED as failure. Diag builds the document by hand and does not fall back to the participant INN. So I'll move the document building and the send-and-poll into one static service. The builder takes (goods, codes) groups and a production date, and fills producer and owner INN from settings, falling back to the participant INN. The sender takes a document type and JSON so the aggregation can reuse it, and it returns outcome, docId and a detail string. The polling constants move there with it, and the window's `DocStatusPolls`/`DocStatusPauseMs` go away. `SendIntroduceDocumentAsync` then reduces to build, send, and history on ACCEPTED. FbsCycle maps a non-ACCEPTED outcome to the detail string, and Diag groups codes by GTIN before building. FbsCycle currently prefers per-item ProducerInn/OwnerInn and Diag passes settings INNs straight through. Moving them to the shared builder changes what they send, and that needs a look.

One edge case is a composition that expands to zero parts. Under the current comparison, `need` of zero makes every pair look complete, and an aggregation with no children would go out. I'll count `need == 0` as incomplete so it stops at SETS_UNCONFIRMED. The existing step that removes consumed nested codes from the pool stays as it is, so two sets never claim the same component. The aggregation needs its own JSON serialization context, alongside the aggregation model types. The participant id is the trimmed participant INN, just as the introduce document uses.

The summary comment on `IntroduceWithSetsAsync` should say that set codes go through AGGREGATION_DOCUMENT, and that SETS_UNCONFIRMED now also covers an aggregation that is not confirmed. The log and progress texts should say the sets are assembled, not merely sent.

A window test should run a set plus its single component through `IntroduceWithSetsAsync` against the stand, with both codes in APPLIED state, and assert SETS_SENT. Ideally it also checks that an aggregation document was actually submitted and that the history carries its id, so the old silent-success path can't come back unnoticed.